This assistant class connects to the host but never finishes starting up. Its document open, close and change events are not hooked up, and the remoting service that clients call is never started. The add-in entry point now runs a separate startup step once the host has finished loading, and the Word assistant already supports it. This one must match, and must also compile without stale namespace imports.

Today `Connection` only calls `Init(application)`. Nothing in this class subscribes to `DocumentOpen`, `DocumentBeforeClose` or `DocumentChange`, and nothing calls `WpsService.StartRemotingForWordServer()`. The Word assistant is gaining a startup method that does exactly this work, and the add-in entry point calls `assistant.StartUp(...)` from `OnStartupComplete` through the `IWordAddInAssistant` interface. That interface probably now declares the method, so this implementation needs it too. I mirror the Word version. I cast the application object to `Word.ApplicationEvents4_Event`, wire the existing `WordApplication_*` handlers, and start remoting through `WpsService` rather than `Service`. I keep this apart from `Connection` because hooking events and opening a server belong after the host is fully up, not during `OnConnection`.

I also drop imports that are now unused, or whose namespaces appear to be gone: `EvleVo.Plugin.Word`, `Clients.Data`, `XMLTemplateDatas` and the `RefStyleSetting` namespaces. Before removing them I still need to check that nothing left in this file uses a type from them. Calling the startup method twice would double-subscribe the handlers and try to start remoting again, so it must run only once. A test should check that after startup, opening, changing and closing a document each reach their handler, and that the remoting server is running.